CleanUpSession is supposed to drop stale "NTACHART_" session entries after they reach an age of 20. Today nothing is ever removed, so chart data piles up in the session without limit. Entries should expire once they are 20 minutes old.

In CleanUpSession, I go through the session keys and pull the tick value that follows "NTACHART_" out of each key. I then compare (currentTicks - ticks) * ticksPerMilliSecond against 20. The problem is that ticksPerMilliSecond is initialized to 0. That makes the product always 0, the comparison never reaches 20, removeList stays empty, and no entry ever expires. The name is also misleading, since it suggests multiplying by ticks per millisecond, and that would not turn a tick difference into time anyway.

My fix is to replace the factor with minutesPerTick, set to 1.0 / TimeSpan.TicksPerMinute. With that, the elapsed ticks become minutes and the existing >= 20 check means 20 minutes. I'm keeping the threshold of 20 and just making the unit minutes, which is the most plausible intent. I'll also update the comment so it describes the scaling correctly.

Keys that fail Int64.TryParse are still skipped. A test should pin down the boundary: an entry aged just under 20 minutes stays, and one aged 20 minutes or more is removed.